The file helpers used by the updater misbehave in several ways. The size-on-disk estimate truncates partial kilobytes and adds a spare 4 KB block to sizes that are already a multiple of 4. The cleanup and rollback routines act on any file whose name merely ends in "delete", not only on ".delete" backups. Rollback fails when an update has already written a file under the original name. Backing up a file can leave a write handle open. Sizes should round correctly, only real backups should be touched, rollback should restore the old file, and no handle should stay open.

GetSizeOnDisk divides the byte length by 1024 as integers, so 5000 bytes becomes 4 before any float is involved. Padding then adds 4 minus the remainder mod 4, which means an exact multiple like 8 gets a full extra block and ends up as 12. I want the division done in floating point with Math.Ceiling, so any partial kilobyte counts as a whole one, and padding only when the remainder is non-zero. One consequence is that an empty file now gives 0 where it used to give 4. A test should state that outcome explicitly along with the 5000-byte and exact-multiple cases.

The cleanup loop and RecoveryFile both match on EndsWith("delete"). That picks up names such as "undelete" that are not backups. In RecoveryFile this is worse than a wrong match: the original name is rebuilt with LastIndexOf('.'), and on a name like that the cut lands in the wrong place, or if there is no dot it fails outright. Matching ".delete" in both places keeps the two routines consistent with what the backup step actually writes, which is objPath plus ".delete".

RecoveryFile calls File.Copy without overwrite. The whole point of a rollback is that the update may already have put a new file under the original name, so the copy throws in exactly the case it exists for. I prefer passing true for overwrite over deleting the target first, because it keeps a single call and the backup is only removed after the copy succeeds.

In RenameFile, fs is only closed inside the branch where the directoryInfo attribute check passes. Whenever the write open succeeds but that check fails, the handle stays open, and any later File.Copy or File.Delete on the same path fails. Closing the stream right after opening it still keeps the open as a writability probe, because a read-only or locked file still throws into the catch, and no path can leak the handle. Two tests should pin this down. Rollback should put "old" back after "new" was written under the original name. RenameFile on a read-only file should return false, and afterwards the file should open for writing without error. The size-rounding cases still need a test of their own.